The profile view's setup for its filter and view combo boxes uses meaningless local names such as array, array2 and names2. Reading the code, it is hard to tell that these arrays hold the localized help keys for each enum entry. The locals should be renamed so their purpose is obvious to the next person touching this debugger panel. Behaviour must stay exactly the same: same entries, same help keys, same default selection and handlers.

In the setup code, the filter combo is filled from Enum.GetNames(typeof(eProfileFilterType)). A parallel array of strings of the form "Help_eProfileFilterType_" plus each name is built and passed to AddEnumListWithHelp. The view combo does the same for eProfileViewType with the "Help_eProfileViewType_" prefix. The only problem is readability. The locals are called array and array2, and the view's name list is names2. That says nothing about the contents, and the numeric suffix does not avoid any clash, since the two blocks are separate scopes.

This is a rename only. In the filter block, array becomes filterHelpKeys and names stays as it is. In the view block, names2 becomes viewNames and array2 becomes viewHelpKeys. I am not pulling the loop into a shared helper that takes the enum type and prefix. The duplication is small, and the existing comment about combo entries following enum order, with the index cast straight to the enum, stays attached to its code. A helper would also widen the change past a pure rename.

The loop bounds, the string concatenation, the SelectListItem calls on DebuggerManager.ProfilingFilter and ProfilingView, and the DoEveryTime registrations all stay the same. These are method locals, so nothing outside the method can depend on their names. No test should need to change. If the panel has any coverage, it should still see one help key per enum name, in enum order, with the matching prefix.